In the template designer, the status bar's page, zoom and unit panels go blank after ordinary updates such as a selection change, even though a template is still open. Once the template is closed, the old text can stay. The panels should keep showing the page, for example "Trang 1 / 1", while a template is open, and clear only when no document is open.

In MainStatusBar's update handler, the branch that blanks pagesStatusPanel, zoomStatusPanel and unitStatusPanel is the else of the inner condition. Its comment says the blanking happens "when the view is not being updated". So any UpdateTool call that does not ask for a view update wipes the panels, a SelectionChange for one, even with Designer.Document set. The outer check on whether a document exists has no else. Probably that is why closing the template does not clear the panels: the inner branch is never reached. The blanking is attached to the wrong condition. I'll move the else to the outer document check, so routine updates leave the panel text alone and only the no-document case clears it. Clearing on every call without UpdateView would repeat the current bug.

The test should pin down the sequence. Open a one-sheet template, send UpdateView, then send SelectionChange, and the page panel still reads "Trang 1 / 1". Then set Document to null, send empty args, and the panel is "". The panel field is private, so the test reads pagesStatusPanel by reflection.